Building the predicate helpers probably fails at the calls that combine two predicates in inside_range, outside_range and the helper that joins a first and second predicate. These should compile and keep their current meaning: exclusive bounds for inside_range, and either-side rejection for outside_range.

The helpers build composite predicates by calling and or or on an IPredicate<T> and passing another IPredicate<T>, leaving the compiler to infer the type argument. The combinator methods are probably generic in a way that inference cannot settle from these arguments, so the calls do not resolve. I still need to look at how and and or are declared to confirm that. The simplest fix is to pass <T> explicitly at each call site. The alternative would be to change the combinator signatures so inference works, but that could affect every other caller. Explicit type arguments stay local to these three helpers and do not change behaviour.

The null-handling branch in the combine helper still returns first when second is null. Only the final combination changes. A test should pin down that inside_range(10, 20) rejects 10 and 20 and accepts a value between them. It should also check that outside_range accepts values below the minimum and above the maximum, and that combining with a null second predicate returns the first one unchanged.